Opening a link whose URL contains a space, such as a download for a file named "Cookbook 0.3.0.tar.gz", does not open the right address on Linux. The URL gets broken apart before it reaches the browser. Any URL, spaces included, should open exactly as given.

Ui.Open calls xdg-open through the ProcessStartInfo constructor that takes a single argument string, with UseShellExecute off. That string is parsed as a command line, so a space splits one URL into several arguments. xdg-open then gets a truncated address plus stray pieces. Any failure is swallowed by the empty catch, so the caller never hears about it. I could escape or quote the URL by hand, but the quoting rules are easy to get wrong. Passing the URL as a single-element argument collection hands it to the process as one argument with no parsing, so there is nothing to escape.

To pin this down I am extending the existing link test in CatalogueJobTests. It calls Ui.Open directly with the space-containing download URL and expects a sixth line in TestApp.OpenedLog instead of five. It then asserts that the full URL appears intact. The log probably records one line per argument the fake opener receives. If so, a split URL would give extra lines and fail both the count and the Contains check.